The chest hover tooltip code has a branch that claims to use the item-slot count as a cheap change test. In practice, when that test passes, it reads the master flag and rebuilds the item list anyway. So it saves nothing and duplicates the normal refresh. I want one refresh path, with the same visible behaviour, including stack-size-only changes, so the code is easier to follow and maintain.

Today, once the cache expires, the hover postfix gets the container's inventory and counts its slots. If the container, `maxLines` and `itemCount` all match the cached values, it sets `_cacheUntilUnscaled` to now plus 0.35 and re-queries `MasterChests.IsMaster`. It also rebuilds `_cachedListSuffix` through `BuildListSuffix` and appends the cached text. Otherwise it falls through to the general path, which stores the container and `maxLines`, re-queries the master flag and rebuilds the suffix the same way. That path probably also renews the expiry and appends, but I still need to check the lines after it. Either way, the "cheap" branch does the same expensive work as the full path, so the count check only adds a second copy of the refresh logic that could drift.

I'll drop that early branch and the `_cachedItemCount` field, which nothing else would then need. I'll leave a short comment saying that an expired cache always rereads the list. Any other use of `_cachedItemCount` elsewhere in the file still needs a look. A test should confirm three things: a stack-size change with the same slot count appears after the cache expires, a change in slot count appears, and a change in master status is reflected.